The browser only shows its toolbar if it is installed in one exact folder under "C:\Program Files\IXNEDEX Technologies\Security Browser". Anywhere else, loading the button icons fails at startup. Other parts of the program use yet other company folders for favorites, the password records file and the temporary page-source file, so even the default install does not agree with itself. The program should find its icons, and these data files, in the folder it actually runs from, wherever that is, so that installs to other locations or other drives work.

LoadImages builds every toolbar image with Image.FromFile on a literal path under "C:\Program Files\IXNEDEX Technologies\Security Browser\icons\". That covers the back, forward and stop buttons (grey, normal, hot and click states) and the refresh, home, print, history, favorites, mail, password wizard, form wizard, music, weather, games, cd, messenger and news buttons (normal, hot and click). It then assigns the starting image to each Form1 picture box. Image.FromFile throws when the file is missing, so any install outside that one folder breaks the toolbar before the user sees anything.

The root problem is that the install location is written in many places as a fixed string, and the strings do not even match. This module says "IXNEDEX Technologies". The first-run code that creates the favorites folder and precords.txt says "ESD Technologies". ShowFavorites and the page-source viewer say "PelsaTra", and the viewer spells it in lower case in three of its four uses. On a real machine at most one of these can be right. Swapping in yet another literal would only move the mismatch.

I could store the install path in the registry, but then I depend on the installer writing it, and a copied folder would break. Application.StartupPath is another option. I am going to add one shared read-only value to Module1 instead: installFolder. It is the directory of the running assembly from Path.GetDirectoryName on Assembly.Location, with a trailing separator. Every caller then appends a relative piece such as "icons/back_grey.gif", "favorites/", "precords.txt" or "temp.txt". The icon, favorites and data files ship beside SecurityBrowser.exe, so the executable's folder is the right anchor, and there is a single place to change.

Some edge cases. The trailing character is a forward slash and the relative parts also use forward slashes. Windows file APIs accept these mixed with the backslashes from GetDirectoryName, so "C:\Some Dir/icons/back.gif" resolves correctly. The file names and extensions must stay exactly as they are: .gif for the grey and normal states, .jpg for hot and click. Only the folder part changes. If an icon is really missing, FromFile still throws as before. I am not adding fallback images here, because a missing icon means a broken install. Paths with spaces are fine for FromFile and the stream APIs since they take the whole string.

Beyond this module, the same substitution is needed in the first-run setup, the favorites menu handler, ShowFavorites (listing, opening and deleting), the page-source viewer and the new Settings form's reading of precords.txt. While in the first-run code I will close the stream that File.Create returns for precords.txt. Otherwise the handle stays open and a later read of that file in the same session could fail. The copy from the Administrator favorites folder still uses its own fixed source path. That is a separate question, and I am leaving it alone here.

A test should install or copy the program into a folder other than any of the old hard-coded ones, ideally one with spaces in its name. It should start the browser and confirm that LoadImages completes and every picture box on Form1 holds its starting image. Hovering and clicking should swap in the hot and click images. A first run should create favorites and precords.txt inside that same folder. A check that installFolder equals the executable's directory plus one separator would pin down the base value itself.